The data-access methods for CRM do-service detail elements leak database resources when something goes wrong. If the stored procedure call fails, or a row cannot be converted, the open reader is never closed and the connection is never handed back to the connection manager. The insert has the same gap, including when the procedure returns no row and the id cannot be parsed. Each of these methods should always release its reader and connection, whether it succeeds or throws, and should still let the original exception reach the caller. This matters because leaked connections pile up and block later commands.

Every method in this class follows the same shape. It builds a stored-procedure command from `DorsanexConnectionManager`, runs it, and then calls `DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran)` as the last statement before returning. The insert parses `sqlCmd.ExecuteScalar()` into a Guid. The select-by-id method reads one row through `ConvertDataRowToObject`. The list methods, by `@GCRMDoServiceID`, by `@GCRMDoServiceDetailID`, and the unfiltered one, loop over the reader, then call `iDataReader.Close()`, then close the connection. All of that cleanup is straight-line code, so it only runs on the happy path.

The cause is simply that nothing guards the cleanup. `ExecuteReader`, `Read` or `ConvertDataRowToObject` can throw, and so can the insert's `new Guid(Convert.ToString(...))`. When the procedure returns no row, the scalar is null, the string is empty, and the Guid constructor throws a FormatException. In every such case the method unwinds past both `Close()` and `CloseConnection`. The connection stays with the caller in whatever state the failure left it. The reader probably stays open too, which would block further commands on that connection. The sibling factor-service-element class has the same pattern, so I am fixing both the same way.

I will wrap the work in try/finally and leave out any catch. Callers already expect these exceptions, and swallowing them would hide real failures behind empty results or a default Guid. For the insert, I declare the Guid before the try, assign it inside, and return it after the finally. For the readers, I declare `iDataReader` as null before the try, open it inside, and close it in the finally only when it is non-null. That null guard covers the case where `ExecuteReader` itself throws. I considered `using` blocks, but I don't want to dispose `sqlCmd.Connection` directly. `CloseConnection` takes the transaction as an argument, so it probably decides whether the connection may really be closed while a transaction is in flight. Bypassing it could break callers that share a transaction. An explicit finally also keeps the required order visible: the reader closes first, then the connection is released.

On edge cases: the empty-result insert still throws a FormatException, but now the connection is released first. If `iDataReader.Close()` itself throws inside the finally, `CloseConnection` is skipped. I will keep the order as it is, though, because the reader really must close first, and that failure is far rarer than the ones being fixed. Return values on success are unchanged, because the same lists and objects are built and returned after the finally.

Beyond the four reader methods and the insert, this class has other methods between them, probably update, delete or further selects. Those still need a look to see whether they follow the same unguarded pattern. The factor-service-element class needs the same treatment across its insert, select-by-id and list methods. A wider search for other DAL classes that call `ExecuteScalar` or `ExecuteReader` followed by a bare `CloseConnection` would be worthwhile.

A test should make the command fail, for example by naming a missing procedure or using a row that `ConvertDataRowToObject` cannot map. It should then assert that the original exception propagates and that the connection is closed or returned afterwards. A second test should run the insert against a procedure that returns no row, expect a FormatException, and check the connection state. A happy-path test should confirm that the returned id, single object and lists are unchanged.